The data migration step that updates employees' department references crashes when the database contains no department with empty long and short names, for example before any address book entry exists. It should finish without error in that case and treat the missing department as NULL, the same way the MS-SQL variant does.

Right now the code reads the id of the first department whose departmentlong and departmentshort are both empty, using SqlQuery<int> and then Single(). If no such row exists, Single() throws because the sequence is empty, and the whole migration step aborts. That happens on a fresh database where no address book entry has created the empty department yet. The MS-SQL path handles this with a subquery, which simply gives NULL when there is no match, so the two paths behave differently.

I'm switching to SqlQuery<int?> with FirstOrDefault(), so iDepNull becomes null when nothing matches. Since the query already uses top(1), at most one row comes back and FirstOrDefault loses nothing compared with Single. I still need to check that the ExecuteSqlCommand that follows passes a null iDepNull as SQL NULL and does not fail on it. A test should run the step against a database without an empty department and confirm that it completes and that the affected employees end up with NULL.